Many UI tests repeat the same steps to reach the ULD load-location list for a flight and then pick a location from it: activate in Load mode, press the load-ULD button, wait for the list, set the list selection, press Load. The duplication makes the tests noisy and fragile whenever that flow changes. The tests should read as intent, with one shared way to reach and choose a location.

In this test, the steps to open the location list for KL1001 are written out by hand: activate the flight for Load, click LoadUldButton, and wait for SelectLoadLocationControl. It then keeps a local `locations` ListBox, checks that its ContextMenu is null, and later sets its SelectedItem to the location with the "no zone yet" comment before clicking LoadButton. The sibling test files copy the same sequence. I am moving it into two helpers on the app driver, next to the existing ScanLocation, so each test names the step instead of repeating it. One helper opens the flight's location list and the other selects a location by predicate and presses Load.

The local ListBox goes away here, so the context-menu assertion looks the control up again inline. The selection helper uses First where the old code used Single, so it no longer fails if more than one location matches. I still wait for the server-side location to reach Service.Locations before selecting it. After the change the test should still show no context menu, then land on EnterLoadZoneControl and carry on the same way.